Two tests in this file start an fceumm console and then take control of it: the keyboard one and the light gun one. Each repeats the same four-line prelude. Space runs the game, then the test waits for the emulator to report "listening on udp". A second Space follows, then a wait until the console is the controlled system. The prelude should be written once, so the tests read as what they check and any change to the sequence is made in one place.

Right now both tests open their `using` block with the same sequence. They hold Space for 0.1 s and assert that `Game.PacedFramesUntil` sees "listening on udp" in `EmulatorOutput()` within 20. They hold Space for another 0.1 s and assert that `GameSystem.ControlledSystem == console` within 2f. Only after that does the part that differs begin: a Return press in one test, an off-screen shot in the other. Nothing in the steps is test-specific except the console returned by `StartWithSpawnedConsole`. That makes it a clean static helper taking the `GameSystem`, with a short comment saying what the two Space presses do. Elsewhere the test suite is getting the same treatment: the grab-and-insert sequence is being folded into a shared carry helper.

I'll keep the helper's asserts exactly as they are, including both timeouts, so the failures stay the same. The console lookup stays in each test, and so does the try block that follows. If the helper folded in `StartWithSpawnedConsole` too, the config strings (the light gun one adds `lightgun = "1"`) and the `using` disposal would get mixed together, so I'm staying with the smaller extraction. No new test is needed. The existing two should pass unchanged, which confirms that behaviour is kept.